The TypeStreams list always contains four nulls. It is filled once, when the type is first used, before the four stream-type strings get any value. Code that reads or searches TypeStreams should see the current values of those four fields instead.

At present TypeStreams is a static field whose initializer runs once, at type initialization, in textual order. TypeStreamNothing, TypeStreamAll, TypeStreamDeals and TypeStreamOrders have no initializers, so at that moment they are null. The list captures those nulls for good. Assigning the strings later does nothing to it, because the fields' values at that moment are copied into the list, not the fields themselves. Any lookup or Contains check against TypeStreams then compares against nulls.

I could reorder the declarations or give the four fields initializers, but they are set later on purpose, so neither helps. Refreshing the list by hand after each assignment is easy to forget. Turning TypeStreams into a read-only property that builds a new list on each get keeps the public name and read syntax. The cost is a small allocation per read. Callers also lose the ability to mutate or reassign a shared list. Whether anything does that, or caches the list, still needs a look across the project.

A test should assign the four fields and then check that TypeStreams holds those values in order. It should also change one field and check that the next read reflects the change.